In the Logs tool, "Erase logs" and "Erase all logs" delete files on the device as soon as they are clicked. Nothing asks first, so a slip of the mouse permanently removes logs that cannot be recovered. Both commands should ask the user to confirm and do nothing if the user declines. The prompt for the filtered erase should reflect the current date and extension selection.

Right now EraseLogsAsync and EraseAllLogsAsync in ManageLogsViewModel log their start and then go straight into the try block that deletes files. EraseLogsAsync works on FindSelectedFiles() and EraseAllLogsAsync works on _allFiles. There is no user checkpoint before the deletion. I want a confirmation dialog to be the first step after the start log entry in each method, and the method should return early when the answer is no. Putting the check before the try keeps a declined confirmation from reaching the error handling or anything that runs after the deletion. The dialog needs the same context the filtered erase uses, so I pass Settings.DownloadForAllDates and GetExtensions() to the selective prompt. The erase-all prompt needs only the service provider. The dialogs live in the shared DialogsService, which is called statically and is handed _serviceProvider. I keep the awaits on ConfigureAwait(true) so the method resumes on the UI context.

The dialogs belong to the Shell, so the tool test has to open the Shell before erasing. The test should pin down both paths. Declining "erase all" must leave every file in place. Accepting the filtered erase must remove exactly the filtered files, and the download and remaining-file counts should show that.